The private setup method in the Living_Codici class is spelled "Inizialzza", a typo for the Italian "Inizializza". The same misspelling shows up in the constructor's doc comment. The misspelling makes the code harder to search and read, and it looks careless. The method and the doc comment should use the correct spelling, and behaviour should stay exactly the same.

The Living_Codici constructor stores its arguments in fields, calls impostaLingua, and then calls the private method Inizialzza last. The comment before that call explains why it comes last: the method reads _Cliente.Firmware and _DatiGlobali.StringheGlobali. The method compares the first three characters of the firmware string and decides which control to show, either ultraCheckEditor2 or the user-type combo with its label. The name is simply misspelled. The XML summary on the constructor repeats the same wrong spelling, so a search for the correct name finds neither the method nor the comment.

I am renaming the method to Inizializza and fixing both the declaration and the single call in the constructor. I am also correcting the summary text so the documentation matches the code. The method is a private instance method with no access modifier, so code outside the class cannot call it. I still want to search the project for any other textual use of the old name, such as reflection strings or other comments. The call order and the body stay exactly as they are, so no new test is needed. A successful build is enough to show the rename is complete.